This drawing-editor code has names that make it hard to read and maintain. The status model's alarm-state flag is misspelled ("Undefinied"). In the door-activation routine, the variable that records whether the selected doors' settings disagree does not say what it tracks. The per-door time values are called time1 and time2. A comment claims the second copy is needed to keep threads from sharing one time value. I want clear names and no redundant code here, with exactly the same behaviour: every door must still receive its own correct time.

Today StatusPropertyChanged returns early when Status is null or Status.IsAlarmStateUndefinied is true. The model property is misspelled, so I am renaming it to IsAlarmStateUndefined in the model and at this call site. The getter and setter use Get<bool>() and Set(value), which are probably keyed on the member name. So I still need to check every other reference, including bindings and anything that refers to the property by string, so none of them silently stops resolving.

In the door routine, the first loop sets necessaryMessage whenever the selected doors differ in activation, in UserCanShortenTimeSpan, or in TimeSpan. That flag means the properties disagree, not that some message is required, so I am naming it propertiesMismatch. The prompt and the abort on No stay exactly as they are.

The second loop declares time1 from e.boolProp.TimeSpan. When shortening is allowed, time1 becomes Math.Min(time, e.boolProp.TimeSpan). The code then copies it into time2, which the CreateCmdWork lambda captures as the DoorCommand Time. The comment says the copy stops parallel ControlUnit calls from sharing one variable. But time1 is already declared inside the loop body, so each iteration gets its own captured variable, and nothing writes to it after the lambda is created. The copy therefore adds nothing. I am replacing both with a single doorTime and deleting the misleading comment rather than keeping a second local "just in case". The else-if branch that assigns e.boolProp.TimeSpan again keeps the same meaning; this is a naming cleanup, not a behaviour change.

The related cleanups in other files follow the same intent. The drag canvas gets a clearer dependency-property field and offset names. Attendance-area command handlers get verb names such as ResetArea and StopCounter. Redundant temporaries go away in ValidCommands and the zoom-offset code.

A test should pin down that activating several doors sends each door its own time. For example, choosing 300 with maxima of 120 and 600 sends 120 and 300, and doors that cannot shorten keep their own maximum. A mismatch between doors should still show the prompt, and answering No should send nothing. A status with an undefined alarm state should still cause StatusPropertyChanged to return early.